Pressing Spin takes the whole stake from credit in memory only; the stored credit is not updated until a win is counted in. If the game is closed or killed after a spin starts, the stake may never be written, and on the next launch the player could have it back. The stake should be stored as soon as a spin starts, and exiting mid-round should still credit any win.

Right now Fun_BTN_Spin checks TotalBet against Ma_Data.MyCredit and, when credit is short, goes the video-ad or reward-flag route before any deduction. Otherwise it sets the tip text, subtracts TotalBet from Ma_Data.MyCredit, updates Txt_Credit and starts the reel. Nothing is written to storage there. As the comment on Fun_Btn_GameExit says, the stake only gets saved as a side effect of AddScore saving credit. So a spin that is interrupted before that point, or a losing round that probably never reaches that save, leaves the stored value without the stake taken.

I'll write "MyS8_Credit" through MyTools.SetLong and call PlayerPrefs.Save() right after the deduction. I'm not relying on the exit path, because a killed process never runs it. The short-credit branch returns earlier, so nothing is saved there. I'll update both doc comments to match. The test should place a bet of 100 from 10000 and check that the stored credit is 9900 right after Spin. It should then wait until PlayFlow_A reaches PA_AddScore, exit, and confirm that the winning 300 still lands on 10200.